The button tests check that buttons and activator elements register with their target's counters, but nothing checks that an activator actually signals its target. When an activator deactivates, the target should be sent to state "D". Without a test, a break in that signal path would go unnoticed.

The existing test builds an element "e" and wires several buttons and activators to it. It then checks that the target's FSM int variables "Activators" and "ActivatorsActive" read 3 and 2. That shows registration and the active count. It says nothing about whether a change in an activator reaches the target's state machine. The test name also only mentions counters.

I want to extend this test instead of writing a new fixture, because the wiring and the `act` instance are already there. After the counter assertions, I call `act.Deactivate()` and assert that `Scene.States(e)` equals "D". The deactivate event probably lands the target in a state named "D". I'm inferring that from how the scene helpers record states, so I'll confirm it when I run the test. I'll also rename the test so it says it covers both registration and signalling. No production code needs to change.